UIItem no longer builds against the reworked CAN interop layer. The old OCSInterface types have been replaced by Calnolix.Interop: the async send delegate now returns a UsbCan.CANMsg, and the valve and controller drop handlers now take their port argument by ref. UIItem also builds its image paths with hard-coded backslashes. On a system whose directory separator is not a backslash, the static known/unknown bitmaps fail to load, the type initializer throws, and no UIItem can be created. The menu images are affected the same way. UIItem should compile again and load its images on any platform.

UIItem loads two static bitmaps, known.png and unknown.png, from CalnolixSettings.ImgSystemPath. Its own comment says that if either one is unreadable, the type initializer throws and no UIItem can ever be created. Both paths are made by appending a verbatim string that starts with a backslash. The controller paint code does the same with CalnolixSettings.ImgPath plus "\Menus\Kryss.bmp", and with the Crane, Extra and OnOff images whose numbers come from MenuLayout. Windows accepts those paths. Anywhere the separator is a forward slash, the backslash becomes part of the file name, so the first UIItem touched takes down every item, and the menu preview fails as soon as it paints.

For the fix, I take each finished string and replace every backslash with Path.DirectorySeparatorChar. Path.Combine looks like the more obvious tool, but it would only fix the segment I pass it. The settings values themselves may well contain backslashes, and Replace on the whole string normalises those too. It also keeps each call site as a one-line change. On Windows the replace does nothing, so behaviour there stays the same. One edge case is a path containing a real backslash as part of a file name on a Unix system. That seems unlikely for an image directory, so I accept it. File-name case is a separate risk on case-sensitive file systems, for example "Kryss.bmp" versus whatever is actually on disk. That still needs a look against the shipped image folders, but it is outside this change.

The second problem is compile breakage caused by the interop move. The other code that handles SendOp results now uses UsbCan.CANMsg from Calnolix.Interop in place of CANInterface.CanMsg. In the send-complete callback here, the variable receiving EndInvoke is declared as CANInterface.TransmitReturnArg, so it has to become Calnolix.Interop.UsbCan.CANMsg. The result is unused, but EndInvoke still has to be called to finish the async call, so I keep the call. I retype the variable rather than discarding the result, to match the other callback. I use the fully qualified name so I don't need to add a using to this file. I should confirm that nothing else in UIItem still refers to OCSInterface types.

The drop handlers DoUnitDrop and DoFuncDrop on ValveItem, and DoFuncDrop on CtrlItem, are moving from out to ref parameters. All six call sites change: the interactive AddItem path, which converts the screen point through PointToClient and CalcDropPoint, and the path that restores from saved positions, which passes pe straight through as image pixels. With ref, the variable must be definitely assigned before the call. Every fp is already created with new FuncPort() right before use. The unit port p is declared earlier in each method, and I need to check that it is initialised there too, or the compiler will reject the ref. The meaning of the calls stays the same: a true return still leads to Add with the returned port. On the controller branch a fresh UIItem is still added, and any exception is still caught and shown to the user.

Nothing else in these branches changes. The restore path for valve functions still skips the Placed check that AddItem makes. I leave that as it is.

For tests, I want to pin down three things. First, a UIItem can be constructed when the image directory uses forward slashes, which proves the static initializer no longer throws. Second, the menu image chosen for each tab index still follows the MenuLayout ranges; for example, layout {2,1,3} on tab 5 should still load OnOff2. Third, both drop paths still add the item with the port that the handler returns through the ref argument.